When a ChampionshipRanking is deserialized and its ranking, myFish or fish list starts out null, the repeated entries read from the stream never show up on the resulting object. The list fields stay null even though the message carried data, so championship standings and fish lists come out empty. Deserialization should fill these collections whether or not they were already created.

In the ChampionshipRanking read path, each repeated field works the same way. It makes sure the instance exists, copies the field into a local (ranking, myFish or fish), and creates a new list when the local is null. It then loops, reading records while the field number stays the same, and adds each item to the local. When the instance already had a list this works, because the local and the field point to the same object. When the field was null, the new list lives only in the local. Everything read into it is dropped, and instance.ranking, instance.myFish or instance.fish stays null. The ChampionshipRanking constructor probably leaves these fields null, so this is likely the common case.

The simplest fix is a chained assignment in the null branch, so the new list is stored on the instance and in the local at once. Assigning the field after the loop would also work. It would mean touching every exit path, though, and a pre-existing list would be written back redundantly. Lists that already exist stay untouched and keep being appended to, as before. Other generated readers in this file probably share the pattern and still need a look. A test should deserialize a ChampionshipRanking with all three lists null and check that each comes back non-null with the expected items in stream order. It should also check that a list already present on the instance receives the appended items.